Several helpers across the docking code use placeholder names such as obj, w, c, item2 and value2. These names hide what the variables hold. In the key-binding collection, the parameter names and a redundant cast make the attach/detach helpers harder to read. We want descriptive names, with no change in behavior.

DetachKeyExecute and AttachKeyExecute take an object named obj. Each pattern-matches it to a FrameworkElement called keyExecute. Detach clears its DataContextProperty. Attach binds DataContext to a Binding whose Source is bindToObject. The name obj says nothing about what the collection hands in, so I'll call the parameter keyAction. That matches the intent, and the local keyExecute name stays as it is. The explicit cast to System.Windows.Data.BindingBase is redundant, because Binding already derives from BindingBase and SetBinding accepts it. Dropping the cast does not change which SetBinding overload is resolved.

I'm doing the same renaming in the related files, for example obj to element or service, w and c to window, and item/item2 to imported/template. Only the names change there, so call sites and semantics stay the same. A test only needs to confirm that attaching still binds DataContext to the source and detaching still clears it, including when a non-FrameworkElement item is passed and is skipped.